ConvertStringToByteArray returns an array as long as the raw escape text, so decoded output carries stray trailing zero bytes. Callers that send the array as a command need exactly the decoded bytes, plus a single 0 terminator when bNulTerminate is requested.

Right now cmd1 is sized for the raw input length, and i counts the bytes actually written. Each "\x" plus two hex digits, or "\" plus two hex digits, collapses several characters into one byte, so i ends up below the array length. The unused tail stays 0, and callers get padding that goes out with the real bytes. The terminator logic depends on that slack. The existing comment notes that i is below the length when escapes are present. With plain text and bNulTerminate set, writing cmd1[i] probably lands one past the end. I'll call Array.Resize on cmd1 to i, plus one when bNulTerminate is set, right after decoding. That trims the padding and makes room for the terminator in both cases. I prefer this to reworking the loop around a List<byte> or a second pass to count bytes, because the decoding stays untouched.

Callers that might rely on the old padded length still need a look. Tests should check that "\x1bE" gives exactly 0x1B 0x45, and that the same input with bNulTerminate gives three bytes ending in 0. They should also check that plain text with bNulTerminate gets its terminator without throwing, and that an empty string yields an empty array, or a single 0 when terminated.